Updating a resource pool compound fails or comes out incomplete. When the compound is a sub pool with no setting, the update crashes on the missing setting, and it also crashes when the pool list is absent. The compound's own columns are also never written, so edits to them are silently lost. An update should handle sub pools the way create does and persist every part of the compound.

Inside the session callback, the update method sets the compound's identifier on model.ResourcePoolSetting and passes it to the setting DAO's Update. It then takes a snapshot of the existing pools and iterates over model.ResourcePools, adding new pools and deleting the ones no longer listed. A sub pool has no ResourcePoolSetting, and Create already accounts for that, so here the setting access throws. A null ResourcePools throws as well. I wrap the setting write in a null check and iterate over an empty array when the pool list is null. When the list is null the loop adds nothing and every existing pool in the snapshot is deleted. I need to check that this is what callers expect.

The compound's own row also never gets written. UpdateWithExtendedParameterFlag runs afterwards, but the compound's model (001's data contract) records no change, so that call's diff-based path probably writes nothing for these columns. The simplest fix is to call Update(model) on the TBL_ResourcePoolCompoundTableAdapter directly at the end of the callback, so the row is written in the same unit as the setting and pools. Tests should cover three cases: a sub pool updating without an exception, a null pool list, and a changed compound column persisting after Update.